Designer code that needs the ruler units, the centimetres-per-inch factor, measurement parsing or localized designer strings reaches them through a class with the unclear name `Resources2`. This appears in the page setup dialogs, the float and size type converters, and property descriptions. The name is confusing and makes the designer settings harder to find and maintain. All of these places should reach the designer settings through the plain `Resources` name instead. Behaviour must not change: margins, gutter and paper sizes in metric or inches, converter text, and localized fallbacks should all look and work exactly as they do now.

Today the margins dialog reads `Resources2.DesignerSettings.RulerUnits` to decide whether the spins show centimetres. When loading, it multiplies each margin and the gutter from the preview by `CentimetersPerInch`. In each spin's change handler it divides by the same factor before writing back to `m_pagePreview`. The gutter handler has a catch path: if the preview rejects the value, it sets the spin back to the preview's gutter in display units, and that assignment fires the handler again. Elsewhere the same accessor supplies the "Custom paper" and "Printer Default" strings, the metric page width and height conversions, and the `ArgumentNullException` message in the converters. It also supplies `TryParseMeasurementPair` for the size converter and the width and height property descriptions.

The problem is only the name. `Resources2` says nothing about what it is, and the settings are what every caller wants. I am making this a straight rename of every reference to `Resources.DesignerSettings`. The members stay the same: `RulerUnits`, `CentimetersPerInch`, `GetString`, `TryParseMeasurementPair`. Each call site keeps its logic and only the qualifier changes.

I could keep `Resources2` as an alias or as a thin forwarding type so that callers could move over gradually. I don't want to. Two names for one thing is how the confusion grows back, and a half-finished move is harder to review than a complete one. The rename has to reach every file that uses the old name in the same change, including files beyond the dialogs and converters, or the build breaks. I will search the whole project for `Resources2`, including designer-generated code. I also need to check that `Resources` does not resolve to some other type in these namespaces, such as a generated resources class. If it did, `DesignerSettings` would fail to compile or, worse, bind to the wrong type.

Because nothing else changes, the edge cases are about keeping behaviour identical. Assigning a spin `Value` outside its `Minimum`..`Maximum` still throws in the load path, and nothing there catches it. The converters still divide or multiply by a literal `2.54f` rather than `CentimetersPerInch`. That is outside a pure rename and may deserve its own look later. The resource keys passed to `GetString`, such as `"CUSTOMPAPER"`, `"PRINTERDEFAULT"`, `"UnitConverterArgumentError"` and the description keys, must stay byte-for-byte the same. One comparison matters in particular: the paper-list check that matches `GetString("CUSTOMPAPER", ...)` against the paper name. It only resizes the custom entry to the report's stored dimensions if both sides use the same lookup.

The property descriptors build their `DescriptionAttribute` text at construction time. The renamed accessor therefore has to be usable as early as it was before. It probably is, since only the name changes, but any static initialization order around the settings class is worth a glance.

Tests should check that nothing moved. In metric mode, a 1-inch top margin should load into the spin as 2.54, and entering 2.54 should store 1. Inch mode should pass values through unchanged. A rejected gutter should restore the spin to the preview's gutter in display units. The float converter should turn "5.08" into 2 under metric and format 2 back as "5.08". The size converter should still parse pairs and produce the "cm" form. Paper-name lookups should still fall back to "Custom paper" and "Printer Default" when no localized string exists. Finally, the project should build with no remaining reference to `Resources2`.